The publish-state cleanup code in the publishing configuration helper misspells "Duplicate" as "Dublicate" in several names. This affects the abstract query property on the base repository, its overrides in the database-specific repositories, the private query field, and the internal method that removes duplicate publish states. The spelling is inconsistent with the neighbouring duplicate-target-type members and makes the code harder to search and read. Correct the spelling everywhere without changing behaviour.

The base repository declares an abstract RemoveDublicatePublishStatesQry, and RemoveDublicateAkPublishStates passes it to ExecuteNonQuery. That method must run before UpdatePublishStates so that moved rows do not collide with existing destination rows. The repository in this file keeps the SQL in a private readonly _removeDublicatePublishStatesQry field, swaps in the schema name in the constructor, and exposes the field through the override. Another repository overrides the same property. The move logic calls RemoveDublicateAkPublishStates when the source is a PublicationTarget. Right beside these sit the correctly spelled RemoveDuplicateTargetTypePublishStatesQry and RemoveDuplicateTargetTypePublishStates, so the misspelling stands out.

This is a pure rename, so every declaration and reference has to move at the same time. That means the abstract property, every override, the private field with its constructor assignment, the internal method, and its caller. If one override keeps the old name, it no longer overrides anything and the build breaks, which is actually useful as a check. The SQL text, the parameters and the order of calls stay as they are. RemoveDublicateAkPublishStates is internal, so I still need to search the solution for any other callers, such as test projects or friend assemblies. A successful build covers most of the risk. An existing integration test of moving publish states between publication targets, if one exists, should still pass unchanged, which would confirm the duplicate removal still runs before the update.